The test that deletes marks through the grid's context menu is hard to read. Each time it picks a menu item, it spells out a long reflection call into the grid's private click handler. The two calls don't even match: one goes through typeof(DGV) and the other through form.dgv.GetType(). I want picking a context-menu item in these tests to read as one short step, like the existing key-press step does. Behaviour and assertions should stay exactly as they are.

Right now the test reaches the grid's context menu by reflection. It looks up the non-public instance method DGV_ContextMenu_Click and invokes it on form.dgv, passing a fresh MenuItem with the item's caption and EventArgs.Empty. That happens twice. The first call uses typeof(DGV) for "Delete Control Point". The second uses form.dgv.GetType() inside the lambda given to App.Dismissing for "Delete All Control Points". The file already wraps ProcessCmdKey on NavigationPanel behind a Key helper, so the menu path is the odd one out and is too noisy to scan.

I'll add a small static helper beside Key. It takes the form and the item caption and does the reflection lookup once, using typeof(DGV) so the lookup doesn't depend on the runtime type of the grid instance. Both call sites then become a single call. The second one stays inside the App.Dismissing lambda, so the confirmation dialog is still answered with DialogResult.Yes and its text is still checked for "Remove both control points?". I'm not hiding the Dismissing wrapping inside the helper, because only one of the two menu actions raises a dialog.

No production code changes. The assertions stay the same: two rows left and no mark at App.Crossing(1, 1) after the single delete, then an empty ControlMarks and zero rows after deleting everything. If the handler gets renamed later, only the helper needs updating.